The group-filter dialog's code is hard to read and carries needless noise. Locals have meaningless names: `_el` and `EL` differ only by case, and the search argument string is called `arg2`. Every use of `Main_Properties.Instance.InitialResultCount` is wrapped in an `(int)` cast that probably adds nothing. I want the dialog cleaned up so names say what the values are and redundant casts are gone, with behaviour left as it is. This is part of a wider tidy-up of the add-in, so the next person reading the search and toolbar logic isn't misled.

When this dialog builds its toolbar, it walks `_viewer.toolbarSearch.Items`. For each item it casts the item to a ToggleButton, makes a new ToggleButton, adds it to `toolbarGroups`, and copies `IsChecked`, `Content` and `Tag` across. It also zeroes the margin, hooks `Groups_Checked` and `Groups_Unchecked`, attaches its own mouse handlers and the `GroupButtonContextMenu` resource, and calls `UpdateLayout`. The source button is `_el` and the copy is `EL`. Those names differ only in case and say nothing about which button belongs to which toolbar. That is the clearest readability problem here, because the loop's whole point is to copy from one button to the other. I'll call them `viewerButton` and `groupButton`, which matches the "viewer" and "groups" terms the class already uses.

The search method builds a command line with `--search`, `--limit`, `--casesens`, `--files 1` and `--groups`, stores it in `arg2`, and passes it to `taskManager.StartSearch` together with `viewer.PathToHawkeyeExe`. `arg2` suggests a positional slot that doesn't exist, so `searchArguments` is the honest name. Both the declaration and the single use inside the method change, and the string's content stays identical.

The casts are the part that needs care. `(int)Main_Properties.Instance.InitialResultCount` appears in `filewindow_search_Tick`, in `Groups_Checked`, in `Groups_Unchecked`, and three times in the key-handling branch. That branch compares it against `NumResultsLimit` and `SearchItems.Count` to decide between clicking `MoreHitsButton` and calling `TrySelectClose`. Dropping the casts is only a no-op if the property is already `int`. If it is a `uint`, `long` or `decimal`, the assignments to `NumResultsLimit` stop compiling. The comparisons could also quietly change type promotion, and a signed/unsigned mix would alter the `>=` and `<` checks. So before I touch them I need to confirm the property's declared type on `Main_Properties`. Removing the cast is better than keeping a defensive one, because the cast hides any future change to that type. Without it, a mismatch would surface as a compile error instead of a silent truncation.

The same sweep covers sibling files, and I'll keep each edit narrow. There is a redundant `as ListView` on a value that is already a ListView, `siteNode` becomes `extensionNode` in the loop over `m_extensions`, an unused `lines` counter goes away, and stray `; ;` sequences after `results.Add` calls are removed. One sibling edit is not cosmetic: the registry lookup uses `"SOFTWARE\\\\Wow6432Node\\\\"` in a regular string literal, which produces doubled backslashes in the key path. Making it single backslashes changes which subkey `OpenSubKey` asks for. I'll treat that as a deliberate fix, since it can change whether the subkey is found, and not hide it as a rename.

For edge cases in this file, the renames are purely local, so nothing outside the loop or the search method can observe them. I'll check that no other code in the class refers to `EL` or `arg2` by name. The `UpdateLayout` calls and the handler wiring stay in the same order. The results-limit logic is where a type slip would bite, in particular the boundary where `SearchItems.Count` exactly equals `InitialResultCount`, which takes the "load more" path, versus one below it, which takes select-and-close.

Testing is mostly about pinning unchanged behaviour. The group toolbar should end up with the same number of buttons as the viewer's search toolbar, each with matching `IsChecked`, `Content` and `Tag`. The argument string handed to `StartSearch` should be byte-for-byte what it was for a given query, limit, case setting and group set. For the focused-query key path, I want cases at `InitialResultCount - 1`, `InitialResultCount` and above, to confirm that the branch choice doesn't move after the casts go.